Callers of the licensing service's session-check and activation calls must always pass a cancellation token, even when they have none to give. Simple callers, such as a new test suite for the app shell, are wanted to make these calls with just the session token or username and key, while existing callers keep working.

Right now `CheckSessionAsync` and `ActivateAsync` on `LicensingService` take a required `CancellationToken ct` and hand it on to `PostAsync`. Any caller without a token of its own has to write `CancellationToken.None`. I'm adding shell tests that run these calls against a local HTTP server and read back the snake_case replies. Those tests are shorter if they pass only the real arguments. `UpdateService.CheckForUpdateAsync` and `OllamaService.CheckStatusAsync` are getting the same treatment for the same reason.

The fix is to give the parameter a `= default` value, which is `CancellationToken.None`. I'm not adding overloads, because those would double the surface of each method for no gain. Existing callers that pass a token compile and behave exactly as before. `LoginAsync` keeps its required token. The test should pin down that a valid session reply fills `Valid`, `CreditsBalance` and `Plan`. It should also check that an error body from activation still parses, with its `Error` field read from the reply.